The folder-listing method for the FTP connection takes the plain name listing and the detailed listing separately, then assumes entry i in one matches entry i in the other. When the two listings differ in length or order, it returns the wrong folder names or throws an index error. It should return the correct name for every folder in the detailed listing, whatever the order or length of the two listings, and never crash because they disagree.

Right now the method fetches the name listing into lstDetailFolders through GetFilesList and the detailed listing into lstFolders through GetFilesDetailList. The variable names are the wrong way round, which makes this confusing. It loops over the detailed lines, and when a line is judged to be a directory it appends lstDetailFolders[i]. That pairing only holds if the server returns both listings with the same entries in the same order. Nothing guarantees that. If the name listing is shorter, the index runs past the end and throws. If the order differs, a file's name or another folder's name is reported.

I'd rather not depend on position at all. Parsing the detailed line's columns would vary by server format. Instead, I'll search the name listing for the name that the detailed line ends with, preceded by a space, and put that in a small helper. I trim trailing whitespace from the detailed line first, so stray carriage returns don't block a match. Empty names are ignored. When several names match as suffixes, such as "bar" and "foo bar", the longest wins, which handles names containing spaces. A folder line with no matching name is skipped rather than guessed. The cost is quadratic, but listings are small. Tests should cover listings of unequal length, listings in different order, a name that is a suffix of another, and a detailed line with trailing whitespace.